The frame-parsing method in the service object is hard to read because it is full of throwaway locals. Two of them alias the incoming buffer under different names (`source`, `buffer3`), and one copies the result list just before it is returned (`results2`). Readers have to check that these really are the same object. The method should read directly against `IncommingBuffer` and `results`, and its STX/ETX framing and return values must stay exactly as they are.

The method appends the new bytes to `IncommingBuffer` and then loops. On each pass it finds the first STX and clears the buffer when there is none. Otherwise it shifts the buffer so that it starts at that STX, then looks for an ETX and breaks, keeping the partial frame, if there is none. Before each `FindIndex` call it copies `this.IncommingBuffer` into a local, `source` or `buffer3`. Those locals are plain array references taken at that moment. The resize that follows STX detection reassigns the field, but `buffer3` is captured after the resize, so it always points at the current array. Using the field directly is therefore equivalent. The same holds for `results2`, which is just `results` copied one line before the return.

I'm inlining these aliases rather than renaming them. A better-named local would still leave readers asking whether it can go stale after `Array.Resize`. Reading the field each time makes that question go away. I'm leaving the `checked` block, the `ProjectData.ClearProjectError` handling and the loop shape untouched, because reworking them would go beyond a readability cleanup.

The edge cases to keep are a buffer with no STX, which gets cleared, and a frame with STX but no ETX, which stays buffered for the next call. Bytes before the STX are dropped. Tests should feed a frame split across two calls, leading garbage before STX, and several frames in one chunk, and check both the returned strings and the leftover buffer contents.